The payment-form mapping for TBL_FINANCEIRO_FORMAS_PAGAMENTO cannot identify a row or tell which accounting table a method's PDV receipts are posted with. Code that looks up a payment form by its code, or posts PDV receipts, needs both available.

FinanceiroFormasPagamento maps TBL_FINANCEIRO_FORMAS_PAGAMENTO, but it has no key column. Without one, a row can't be identified, updated by key, or joined from the other tables that point at a payment form. Those tables include invoice payments, instalment intervals and customer special conditions, which all carry CD_FORMA_PAGAMENTO. The class also lacks CD_TABELA_CONTABIL_PDV, so PDV receipt posting has no way to find its accounting table through this entity.

I'll add cdFormaPagamento, mapped to CD_FORMA_PAGAMENTO as the primary key. I'm not marking it Identity, because I don't know whether the database generates the codes. I'll follow the class's existing lowercase-prefix naming rather than the Codigo style used in the newer entities. CD_TABELA_CONTABIL_PDV becomes a nullable int, since a method may have no PDV accounting table. A test should load a form by code and confirm that a null accounting table reads back as null.